The interfaces for a channel's public information and for an attached subsystem carry opaque names (viplz and gnsta). These are hard to read and search wherever channels and subsystems are listed, created or tunneled. They should get descriptive names throughout the server code, with behaviour left unchanged.

This service class returns its channel list from ozyrm as an array of viplz, built from a List of viplz under _lock. Its createSubsystem helper returns the gnsta from subsystemViewer.qdkub, and zsexj hands an Action<gnsta> to mveuc. viplz is what SshChannel implements to expose subsystem name, subsystem, creation time and byte counts. gnsta is the subsystem contract with ktuyf and bnkoo. Neither name says what it is, so I am renaming them to IChannelInformation and ISubsystem.

I prefer a straight rename to adding descriptive wrapper interfaces or aliases. Wrappers would leave two names for one concept. Everything that touches these types has to move together: SshChannel's explicit interface members, the gzrer.fugnl implementation that returns an empty array when service is null, the umcaf implementations, the host StartSubsystem and StartDirectTcpIPChannel overrides, INetworkProvider, the tunneling callbacks, and the interface file itself. The members keep their names and signatures apart from the types, so no logic changes. A clean build is the main check. An existing channel-listing or tunnel test should still pass unchanged.